The event wiring for the note form and the Enhanced Notes options window reaches the window- and form-level close and print events through explicit casts to WindowProxy and FormProxy. These casts are noisy and hide intent, and they make the registration code harder to read next to the field and button events, which are accessed directly. The generated window and form objects should expose these events directly. The wanted outcome is to subscribe the same handlers to the same events without the casts. Behaviour stays exactly the same.

The registration method hooks several events on FormNote2 and on the EnNotesOptions window. Half are field or button events reached directly, such as LocalDummyWinPre.ValidateAfterOriginal and AttachButton.ClickBeforeOriginal. Four registrations are written differently. FormNote2's window CloseBeforeOriginal and PrintBeforeOriginal, EnNotesOptions' CloseAfterOriginal, and the form-level CloseAfterOriginal on Dynamics.Forms.FormNote2 each go through a cast to WindowProxy or FormProxy first. That suggests the events were once reachable only on the base proxy types. Now the window and form objects probably expose them directly, so the casts only add clutter.

I'm dropping the casts and accessing the events straight off Dynamics.Forms.FormNote2.FormNote2, Dynamics.Forms.FormNote2 and EnhancedNotesApp.Forms.EnUtilityWindows.EnNotesOptions. I'm not adding helper methods or wrapping the registration. The aim is only readability, and direct access matches how the surrounding lines already look. Every handler stays the same, including FormNote2_CloseBeforeOriginal, FormNote2_CloseAfterOriginal and EnNotesOptions_CloseAfterOriginal. WindowPrint_ClickBeforeOriginal still serves both the print button click and the window PrintBeforeOriginal event.

I need to confirm the window and form types actually expose these members, since the compiler will reject the direct access if they don't. I also need to confirm the members are the same events the proxy base declares, not new ones that hide them. If a member merely hid an inherited event, the handlers could attach to something else and never fire. After that, the WindowProxy and FormProxy using directives may become unused, which is worth a look. A quick manual check should confirm that closing the note window, printing from it, and closing the options window still run the same handlers.